The table-entry test stops watching the Unity log as soon as the UITableJD window opens. Errors raised afterwards therefore go unnoticed, including those during the table's seat setup or while the lobby view opens. The test should catch any logged failure up to the lobby appearing, so broken references in those parts fail the test instead of passing silently.

Right now the test hooks onLog into Application.logMessageReceived before sending the enter_room_queue room command. It unhooks the handler right after RunUntil sees UITableJD active. The only check on the collected failures is that none mention UITableJD.initView. Everything after that goes unobserved: any later table setup, such as the seat parts, and the whole OpenLobbyView path up to UILobbyView becoming active. A missing reference logged there leaves the test green.

I'll move the unsubscribe down so it runs after UILobbyView is confirmed active, then assert that failures is empty. The narrower initView check stays, because it gives a clearer message if the table's own setup breaks. Unhooking before the assertion matters: if the assertion throws, the handler must not stay attached to the static event. Strictly, try/finally would be more robust, but the existing test doesn't use it, so I'll keep the same pattern. The test should pin down that nothing reaching onLog between entering the room and the lobby appearing is tolerated.